Copying one DI business object onto another with UpdateSboObjectFromAnother, then checking the result with CompareSboObjectFromAnother, is not covered for service contracts or customer equipment cards. Both object types need to work through this copy-then-compare path. For a contract that means the header fields plus its item lines, including a user-defined field on those lines. For an equipment card it means the customer, item, serial number and location. After the target is updated and reloaded, the comparison has to report the two objects as equal, and the database row has to hold the copied values.

The existing tests in DIObjectCopyTests exercise the copy helpers against a TestCompany backed by SQL. They cover objects such as business partners and their address rows in CRD1. The helpers on SBOTools take a source object, a destination object, a type name string and an exclusion list. They are meant to walk the object's fields and child collections generically. I have not confirmed that the mapping from "ServiceContracts" and "CustomerEquipmentCards" onto OCTR/CTR1 and OINS actually works, both in the DI stub and in the helpers. That needs a look in the supporting code, and it is probably where the work outside this test lands.

For contracts the risky parts are the line collection and the user field. The destination has fewer lines than the source, one against two, so the copy has to add a line rather than only overwrite. A U_ column on CTR1 has to flow through UserFields. The destination also starts with an empty description, a different contract type and status, and a NULL end date. The copy has to fill those in, and the date has to come back in the same textual form. Equipment cards have no child lines, so they check plain header field copying. The destination's empty location and differing serial number cover the fill-in case there.

I drive both types through one loop, so the same sequence applies to each. GetByKey on both objects, reset LastErrorNum, copy, assert no error, call Update and expect 0, reload the destination, then compare. LastErrorString goes in as the assertion message so a failing compare says which field differed. Reloading before the compare matters. Without it the compare might succeed only against in-memory state and never prove persistence.

Finally I query the tables directly. The check on OCTR row 2 concatenates customer, description, type and end date. The check on CTR1 orders by Line and joins serial and note, which pins both the line count and the line order. The check on OINS row 2 concatenates customer, item, serial and location. The exclusion list stays empty, so every field is expected to match.